The make-card views guard the write path with a null check on the wrong value. They convert the card content into the object to be written, then test the source content instead of the converted one. If the conversion yields nothing, the "写卡内容为空！" error never fires, and the write fails further on with an unclear error. The guard should catch an empty conversion result. The file should also build cleanly with the `ResourceKeys` reference unambiguous.

In the write path, `this.AppContext.ConvertBridge.CreateCardContent(this.cardContent)` returns `card`. The next line checks `this.cardContent == null`. That is the wrong value. `this.cardContent` has already been passed in, and `this.cardContent.CardInfo.CardId` is read a few lines later anyway. A null `card` slips past the guard, and `card.Wrap(...)` then throws a null reference instead of the intended `InvalidOperationException`. I'll make the guard test `card`. The sibling normal and identity make-card views have the same mistake and get the same fix, checking `writeCardContent` and `writeContent`. I'll also change the `Wrap` call to positional arguments `(true, uid)`. Behaviour stays the same as long as those are the first two parameters, which I should confirm against the `Wrap` signature.

`ResourceKeys` now exists in both `Modules.Main` and `Core.Main`, which holds a shorter copy. Files that import both namespaces need an alias pointing to the `Modules.Main` version, and I'll add it with a comment. I'll drop the unused usings (`Data.Apis`, `BitCoding`, `Infrastructure.Com`), after checking that nothing in the file still needs them. A test should show that a conversion returning null produces the "写卡内容为空！" error and that `WriteCardData` is never called.